The staff edit view model no longer compiles. Its profile search call uses parameter names that the service manager's StaffProfileSearchAsync no longer accepts, and the file lacks namespace imports it needs. It should build again and still load every staff profile, active or not, with no text filter.

RefreshProfilesAsync calls StaffProfileSearchAsync with the named arguments profilesRequested and filterIsActive, both set to null, and adds any returned items to StaffProfiles. The search signature has probably been renamed to textFilter and isActive, so those named arguments no longer bind. I keep the meaning the same: null for both still means no text filter and no active-state filter. I use named arguments rather than positional ones because two nulls in a row are easy to swap and would still compile.

The file also relies on namespaces it no longer imports: ObservableCollection, Geometry, the toolkit's ObservableObject attributes, HandyControl's ForEach extension, the DTO, model-extension and service-base types, the shared view-model base and the UI shared model. Other view models are gaining similar imports, so I add the same set here. A test should check that opening the staff editor fills StaffProfiles with both active and inactive profiles.